After the user has printed once, Print and Print Preview render every page more than once, because the page drawing runs again for each earlier print or preview. With a half-transparent image this shows as wrong shading instead of a single even grey. Each page should be drawn exactly once, however often Print and Print Preview were used before, so the preview and the printout match the image.

Both the print handler and the print preview handler subscribe this.PrintPage to printDocumentFile.PrintPage on every call, and nothing ever unsubscribes it. The existing comment already admits that after several prints PrintPage runs several times per page. For opaque images this goes unnoticed. For a half-transparent image, though, each extra run blends the image over the page again, so a half-opaque pixel no longer comes out as a mid grey. I could subscribe once in the constructor, or unsubscribe after printing finishes. Unsubscribing afterwards is fragile, because preview and print end in different places. The smallest fix that keeps the present structure is to remove the same handler just before adding it, in both places. Removing a delegate that is not subscribed is a no-op, so the first call behaves as before. The misleading comment needs updating too.

The test should reproduce the sequence a user would hit. The earlier preview in the same test has already attached the handler. I then add an alpha channel to the gfx buffer, set the first 40×20 alpha values to 32768, and open Print Preview. I sample the red channel of the first preview page image at width/2, height/4 and require it to fall in 120–135, which fits a single half-transparent pass. A second pass would probably push that value out of the range. The existing check that a later print still reaches cups-pdf stays, and it moves after the preview.